Several places in the domain-layer models cast values to a type they already have: the element-access expression node's first non-element-access child, a StructList's first child table, and components and clones in the property-value code. These casts add noise and hide the real types. Remove them so the code reads cleanly, with no change in behaviour.

In the element-access expression node, three methods (the resolver near the top, GetExpressionSourceDictionary and GetSourceDictionary) each flatten the first child, take the first node that is not an ElementAccessExpressionNode, and then apply "as ScriptNode". The later code only checks the result for null and uses it. Flatten probably already yields ScriptNode, so the cast changes nothing, and dropping it keeps the same type and the same null checks. The same pattern shows up elsewhere: "as IScriptTable" on a table's first child, "as IDictionarySerializer" before GetSaveDictionary, and "as IPropertyValue" on a clone. That last cast is odd because it is repeated before reading Children.

I am removing the casts rather than switching them to hard casts. If a cast is redundant, the compiler will confirm the static type, and the code then says what it means. There is one risk to watch. If Flatten or Children returned a wider type than I expect, dropping "as" would either fail to compile or change overload resolution. A build tells me which. Existing tests for source dictionaries and StructList lookups should keep passing, including nested a[i][j] resolving to the underlying target.